The purchase return screen behaves wrongly whenever it is brought to the front. Each time the window is activated or entered, the whole load routine runs again. Meanwhile the toolbar buttons in the main window do nothing on this screen, because nothing answers the main window's signal to the active screen. When the screen is first opened or resized, the tabs do not show properly, and the cursor is not placed in the purchase return number box.

The screen should work like the older purchase return screen. Toolbar buttons should act on it. Activating it should only show the tabs and focus the number box. The first showing and the end of a resize should lay out the controls and make the tabs visible. Keyboard and mouse use of the number box should set things up so that entering it restores the record. This matters because users depend on the toolbar and on the number box to move through records.

Right now Activated forwards straight into FrmPurchaseRTCS_LoadEvent. That routine works from FrmMain.pToolBar, so it is meant to answer a toolbar button click, not activation. As things stand, activation runs it, and the real toolbar signal probably reaches nothing. FrmMain tells the active screen about a toolbar button by changing that screen's BackColor twice. FrmPurchaseRT hooks its OnToolBarButtonClick to BackColorChanged. So the correct move is to point BackColorChanged at LoadEvent and give Activated its own small job: make ahbc visible if it is hidden, then select ahbh. I could keep a guard inside Activated to tell the two cases apart, but a separate handler for each event is clearer and matches the older screen. One thing to check: BackColor changes twice per button. LoadEvent will run on both, so it probably needs to tolerate a paired call, or it already compares the colour.

For this to work, ahbc and ahbh have to be the real controls. Today they are free-standing ComboBox instances that are never placed on the form. I am turning them into properties: ahbc returns tabControl, now typed TabControl, and ahbh returns cboPurchaseNo. After that, Shown can call FormSizeChanged, show the tabs and select the number box. ResizeEnd shows the tabs again after the layout hides them. cboPurchaseNo's KeyDown and MouseDown forward to ahpk and ahpj, which set agyk so that cbInvoices_Enter restores the record. All of these handlers still have to be wired in the designer, and the old Activated wiring should stay pointed at the new body.

A test should check three things. A double BackColor change runs LoadEvent. Activation does not run LoadEvent, but leaves tabControl visible and cboPurchaseNo focused. After Shown and after ResizeEnd, the tabs are visible.